When the selected source folder has no PST files, or does not exist at all, a conversion run should simply report "Conversion Starts" and then "Conversion Ends", as an empty folder already does. A missing folder should not stall waiting for a PST list that never finishes. Separately, the file list shown while scanning should be reliable. Today the grid and count can read the list while it is still being filled, or before it exists. Repeated runs can also fire the completion step more than once. Users need predictable behaviour whatever the folder state.

Today loadPST_DoWork runs on the BackgroundWorker thread. It builds a fresh m_PSTFileTable, enumerates the PST files under the base path, and adds a row per file. Only after that loop succeeds does it set m_AllPSTFilesLoaded to true. When enumeration throws, for example because the folder is missing, the catch logs the error and the flag is never set. Whatever depends on m_AllPSTFilesLoaded probably keeps waiting. I want a missing folder to end the same way an empty folder does. So the flag should be set in a finally block, and it will then be true on success and on error alike. The catch stays as it is and still logs the message and the selected path.

The second problem is threading. calculateTimer_Tick fires on the UI thread and assigns m_PSTFileTable directly as userGrid's DataSource, then reads Rows.Count. Meanwhile the worker may be replacing the table or adding rows to it. That is unsynchronised access to a DataTable, and the grid stays bound to a table that another thread keeps changing. If the timer ticks before the worker has created the table, the count line dereferences null. I'll add a shared lock object. The table creation in DoWork and the row-adding loop both take the lock, and the tick handler takes the same lock. Inside it the handler returns early when the table is null and binds a Copy() of the table instead of the live one. The grid then owns a snapshot, and later worker writes cannot reach into bound data. I lock around the whole foreach and not each row, because pstFiles is already fully enumerated and the loop is cheap. The tick just waits for the batch.

A narrower option is to lock only the timer, or only to null-check there. But the race sits on both sides, and the copy matters because the binding outlives the lock. The cost is that every tick copies the full table. With file-name rows that seems acceptable, though it grows with the number of PSTs.

Third, both places that start loadPST subscribe loadPST_RunWorkerCompleted with += each time. Repeated runs stack up handlers, so the completion logic runs once per prior subscription. Unsubscribing the same handler first makes the subscription idempotent. Removing a handler that isn't attached is a no-op, so the first run is unaffected. Both call sites need this, the one near the timers and the one that runs when m_PSTFileTable already has rows.

For tests, the existing no-PST case becomes a test of a folder with no PST or no folder at all. Running against a non-existent subfolder of the source must produce exactly the same output as the empty source, "Conversion Starts" then "Conversion Ends". That pins down that the error path still completes. I should still check how the command-line path waits on m_AllPSTFilesLoaded, to confirm the finally is what unblocks it there.